In the HR report class, the method GetPrarameterList returns the parameter names used by the .rpx report file, but it builds them in a local variable with the generic name `list`. That name says nothing about what the collection holds. The local should be renamed so it describes its contents. The method's behaviour must not change: the same names, in the same order, returned to callers.

GetPrarameterList creates an ArrayList called `list` and adds twelve names to it, from "messetHRMLeft" through "SYS_CURRENT_POSITION". Each Add result is stored in a throwaway int from `a` to `l`, and then the list is returned. A reader has to scan the strings to see that the list holds report parameter names. I'm renaming the local to `parameterNames` so the intent is clear where the list is declared and where it is returned. The rename covers every reference inside the method.

I'm keeping the change narrow on purpose. The method name has the typo "Prarameter", but it is an override, so renaming it would mean changing the base class and every caller, and that needs a separate look. The unused int locals could go too, but removing them is a separate cleanup, so I'm leaving them alone. The string values and their order stay the same, because the report probably binds parameters by these names. A test only needs to check that the returned ArrayList still holds the same twelve strings in the same order.